The `parameters` argument of `AddLeaderCadCommandBuilder.GetSupportedContextMenuCommands` is declared nullable. That does not match the `ICommandBuilder` contract, which the other command builders implement with a non-nullable `MenuCommandDocumentParameters`. The leader builder should follow the same contract so callers and implementers agree that parameters are always supplied.

Today `AddLeaderCadCommandBuilder` takes `MenuCommandDocumentParameters?`, while the new graphic-symbol base builder implements the same interface method with a non-nullable parameter. It also reads `parameters.DwgId` directly, with no null check. The mismatch is probably a leftover from an older interface signature. Now that the builders are being aligned, the nullable annotation gives a misleading signal and may trigger nullability warnings against the interface. The simplest fix is to drop the `?` so the signature matches the interface. I prefer that to adding a null guard inside the method, because the contract says the menu framework always passes parameters.

I still need to check whether the method body checks `parameters` for null. If it does, that check becomes dead code under the contract, though the compiler will not flag it as redundant. I also need to confirm that the interface declares the parameter as non-nullable. The existing guard on `objectSelectionItems` stays as it is. A test should call the builder with valid parameters and confirm the leader menu command is offered as before.